The career test suite has no coverage for several career-scene screens. Nothing checks that the profile screen shows the gamer's nickname and attribute points, that trophies appear only for the ones earned, that the status window reflects the current feeling, or that the top bar shows credits and energy. Nothing exercises the debug menu opened by holding D or its god-mode cheat. Nothing covers buying the organisation, which should be refused below a million credits and otherwise start the ending. Tests for these are wanted so regressions in these player-facing paths get caught.

The CareerTests class already drives the game through the Game and StandIn helpers. Game.NewCareer, Game.CareerScene, StandIn.Place, StandIn.Frame, Game.Click and Game.NothingLogged are all in use there, and earlier tests assert on gamerdata fields such as days. That gives me what I need to stand up the UI behaviours. Each test places the behaviour, advances a frame where it needs Update or Start to run, and then reads its public fields. This is the pattern the file already follows, so I am not building a separate harness.

For the profile I set nickname, storyline 9, gamertrophy1 and curmorale before placing profilemaster. After a frame I expect the nickname label to match, the attributes label to equal attributept, and storyline to read 10. That storyline bump is a side effect of opening the profile, so pinning it probably documents intended behaviour, and I want to confirm it in profilemaster before I commit to the assertion. Trophy one should be active and trophy two inactive. For statuswindow, setting gamermaster.feelingmode to 1 should yield "Inspired" and an icon texture named happy3. For the top bar I expect "$500" and the current/max energy string. Five hundred has to be the fresh-career credit value, and I still need to check NewCareer's defaults.

For the debug menu I place it and check that debugmenuon starts inactive. I add KeyCode.D to StandIn.Keys, run a frame, and expect it active. A debugmasterbtn with debugid 2 should then set credits to 90000 and attributept to 100, post "GODMODE ON" to newsmaster.content, and show the career master's newsmessage.

For the organisation purchase the edge is the exact boundary. At 999999 credits the notenough object shows and StandIn.Scene stays null, so no scene is loaded. At 1000000 the price is deducted, streamlvl becomes 15, gamermaster.loadcontroler becomes 3, and the "ending" scene loads. The assertion of 200000 remaining after buying with exactly a million is odd. It implies either a net cost of 800000 or some credit added back, so I need to read goendgamebtn to be sure that value is what the code actually produces. Every test ends with Game.NothingLogged to catch stray errors.